The in-game UI smoke test only waits a few seconds after kick-off and then clicks through the buttons. It never checks how the kick charges, so a broken power meter, a weak tap shot or a power kick that never finishes would go unnoticed. The test should cover holding and releasing Kick, a goal that brings play back to kick-off, and the power-kick flow running to completion.

Today the test checks the team names, then runs "wait 3", checks that the clock has moved off "00:00", clicks ActionButtons/Power and checks the remaining count and that powerEnabled is set. Nothing checks shooting. I'm replacing the flat wait with a shorter wait, then a press of Kick held for a second. While Kick is held, the ShootPower image's fillAmount should read 1. After release I step one frame at a time, up to 30 frames, until the sphere has no owner. Then I assert the ball's velocity magnitude is over 30. The frame loop keeps the check from depending on one exact frame. The comment about a tap shooting at the least power, 15, doesn't fit the held kick, so I should look at that wording again.

The power kick needs a team-1 player on the ball. To get there I use Shoot into GoalTriggerOwn and PlayUntil the state returns to PREPARE_TO_KICK_OFF, with a limit of 10. Then I click Pass and wait before clicking Power. Shoot and PlayUntil are probably helpers elsewhere in the test class; that still needs checking. At the end I wait until powerEnabled turns off and assert PlayerSelected is active again. That shows the power kick finishes and control comes back.